The GL preferences setup has no way to produce a preference report. Users need to pick which programs to include from a searchable, paged list of the current company and site's preference programs. They then need a report of the matching properties, showing each property's program description, type, user value and modification time. Today the business layer exposes only per-program detail lookups and saving, so no report screen can be built on it.

The business class currently offers GetPrefMaster, the per-program detail lookups and Save. None of these pages or filters the GL_PREFMASTER programs, and none joins the properties to their program's description. A report screen needs three things: the program list it can be limited to, a paged grid of programs filtered by description and code, and the report rows. For the first I can simply reuse GetPrefMaster rather than query again. For the grid, the data layer's GetPrefPage returns the page in the first table and the count in the second. I read the count, drop that table, and return the rows as master and the count as detail. A pageSize of zero or less falls back to 10 so the LIMIT is never empty. Null filters become empty strings there, which matches everything.

The report passes the caller's filter text and values straight to GetPrefReport. That method appends company and site after the values, so the filter's @0..@n placeholders stay aligned. Both new methods follow the existing pattern of logging errors and returning an empty envelope. The interface needs the three signatures too. A test should pin the count in detail, the default page size, and the report being scoped to the current company and site.